In the world-war lobby, the battle list opened from the map's revenge button correctly takes touches alone when it first appears. Once its rows are refilled, though, it stops doing so, and taps can reach the map buttons behind it. Tapping where the map's start button sits can then open the create-game screen under the list. The list should keep sole hold of touches after a refill, so only its own rows and buttons respond.

Windows go to AuiBase in one of three ways: ShowWindow, ShowModalWindow or ShowTopWindow. When a window's buttons change, ResetButtonList adds the window again. Today it passes isShowModal and always false for the top flag. A window opened with ShowTopWindow is not modal, so a reset re-registers it as an ordinary window. From then on it no longer holds the touches alone. The battle list probably refills its rows and calls ResetButtonList, which would explain why the map's buttons behind it start answering afterward.

The fix is to have AuiWindow remember how it was shown. Each Show method sets a private shownAsTop flag, true only in ShowTopWindow. ResetButtonList then passes shownAsTop && !isShowModal as the top argument. I guard it with !isShowModal so a window that is currently the focused modal re-registers as modal and not as both modal and top. I could read the window's state back from AuiBase, but I don't know that AuiBase keeps top-ness in a form it can report. A flag on the window is small and sits next to the calls that set it. Because every Show call resets the flag, a window shown as top and later reshown as plain or modal will not carry top status over.

The lobby test should open the list and then tap uiMap/buttonStart1, which sits behind it. After that tap, nothing from uiCreateGame should appear. The revenge row button must still lead to the attack screen. The existing checks on the list contents now need to stop at that new tap.